In the syntax-definition resource loader, the local variable that holds the loader's Type is named lAssembly, but it is a Type and not an Assembly. This makes the lookup code read as if it were wrong. Rename it so the name matches what it holds, with no change in behaviour.

LoadHighlightingDefinition keeps typeof(SyntaxDefinitionFromResourceLoader) in a variable called lAssembly. It then reads lAssembly.Namespace to build the full resource name and lAssembly.Assembly to call GetManifestResourceStream. The comment above that code explains that names resolve against the class's namespace inside the class's assembly. With the current name, though, "lAssembly.Assembly" looks like a mistake, and "lAssembly.Namespace" suggests assemblies have a namespace. A reader could easily "fix" the code and break the resource lookup.

I'll rename the variable to lLoaderType, keeping the l prefix used for locals. I'm not storing the Assembly in its own variable, because the Type is still needed for Namespace. A single well-named Type with two property reads is the clearest way to write it.

Only the uses inside this method change. The resource name and the stream lookup stay exactly the same, so the null-stream branch and everything after it behave as before. No new test is needed. An existing load of a known .xshd resource should still succeed after the rename.